In the Tooth helper-particle code, the local variable that holds the particle system's size-over-lifetime module is named `_particleMain`. That suggests the main module, which it is not. Anyone reading the switch over `helperType` could think the main module's size is being set. Please rename the variable so it says which module it refers to. Behaviour should stay exactly the same.

Right now the method gets `_helperParticle.sizeOverLifetime` into a local called `_particleMain`. It also keeps the existing size curve in `_particleCurve`. Then, per `HelperType`, it assigns a new `ParticleSystem.MinMaxCurve` to that module's `size`. Caries and Seal use a multiplier of 1, Garbage and Gum use 3, and each case then starts `PlayHelperParticle` at the matching object's position. The comment above explains that the module struct writes through to the particle system. So the variable really is the size-over-lifetime module, and the name `_particleMain` points readers at `ParticleSystem.main` instead. That is a real trap in Unity, because the main module has its own start-size settings.

I'm renaming the local to `_sizeOverLifetime`, after the property it comes from, and updating the four assignments that use it. I'm leaving `_particleCurve` as it is, because its name already fits. The cases, the multipliers and the coroutine calls stay the same. The variable is local to this method, so nothing else in the project refers to it, though I'll check that no later case below BlackTooth uses the old name. Since behaviour doesn't change, no new test is needed. A quick compile and a look at the helper particle sizes for each type is enough to confirm nothing shifted.